In the fallback branch that builds a cocoon body when no mesh is available, the local variables are named as if the primitive were a box, though a sphere is created. Rename them so the code says what it actually builds and stays easy to follow.

When no mesh is available, this branch calls GameObject.CreatePrimitive(PrimitiveType.Sphere). It removes the collider, parents the sphere under bodyGo without keeping world position, and scales it to 0.5 by len by 0.45. It then assigns fallbackMat as the renderer's shared material. The variables are still called box and boxCol, which contradicts both the primitive type and the comment about a stretched sphere. Someone skimming could assume the fallback is a cube and misread the scale comment, which talks about a unit sphere 1 m across.

I am renaming box to sphere and boxCol to sphereCol, and changing nothing else. The primitive type, collider removal, parenting, scale and material stay the same. Both names are local to this else block, so nothing outside depends on them. Behaviour stays the same, so no new test is needed. At most, an existing check that the fallback body still has no collider and uses fallbackMat should keep passing.